When the AD connection class's constructor fails partway, it leaks the principal contexts it has already opened. For example, the second or third context may fail to create, or forcing a connect through ConnectedServer may throw on a bad password or an unreachable server. The caller never gets an object back, so it has nothing to dispose, and those LDAP connections stay open until finalization. A failed construction should release everything it acquired and still surface the original exception unchanged to the caller.

Right now the constructor builds the connection string, then asks principalContextFactory for three contexts in sequence: UserOuPrincipalContext, CustomerMainOuPrincipalContext for the parent OU, and RootOuPrincipalContext for the root OU. After that it reads ConnectedServer on each one to force a real bind. Any of these steps can throw. If CreatePrinicipalContext fails on the root OU, or one of the ConnectedServer reads fails, the contexts already assigned to the fields are orphaned, because an exception out of a constructor means the caller never holds a reference to call Dispose on.

The simplest fix is to wrap the creation and forced-connect block in a try and, on any exception, call the class's own Dispose() and rethrow with a bare throw so the stack trace is kept. Reusing Dispose is better than hand-written cleanup of each field, because it keeps the release logic in one place. It only works if Dispose tolerates fields that are still null, since a failure on the first or second factory call leaves later contexts unset. I still need to check the existing Dispose for null-conditional handling and for anything it touches beyond the three contexts. AdSettings is assigned after the try, so Dispose must not depend on it. If Dispose is virtual, calling it from a constructor deserves a look too. I keep the catch general rather than filtering on PrincipalServerDownException or similar, because every failure here leaks in the same way.

A test with a mocked factory should make the third CreatePrinicipalContext call throw, or make a ConnectedServer read throw. It should assert that the contexts created so far get disposed and that the same exception reaches the caller. A second case should throw on the first call, to confirm that Dispose copes with all-null fields and does not mask the original error with a NullReferenceException.